The four-digit number form's code is harder to read than it should be. It has a using directive for its own namespace. The multi-number picker dialog is spelled with a fully qualified type name even though its namespace is already imported. Some locals are initialised with values that are overwritten straight away. Above all, the quantity and repeat-count values in the add-to-purchase-list handler are named `am` and `cnu`, which say nothing. I want this tidied to match the naming used elsewhere in the project, with exactly the same behaviour on screen and in the saved purchase records.

The form sits in the NumbersBrowser.Four namespace but still carries `using NumbersBrowser.Four;`, which does nothing. It also imports NumbersBrowser.Numbers. Even so, the four handlers btnOutNumber1_Click through btnOutNumber4_Click write `NumbersBrowser.Numbers.FormSelectNumberMulti` in full, both in the declaration and in the constructor call. Each handler passes `this`, an id from 21 to 24 and 9, then copies the matching txtOutNumber text into the dialog's txtSelectNumber. This is noise rather than a bug. Before I shorten the name I still need to confirm that no type called FormSelectNumberMulti exists in NumbersBrowser.Four. If one did, it would win over the imported one and the dialog would quietly change.

The random generation loop declares `int[] iBango = new int[4]` and then immediately replaces it with the result of FourCommon.GetRandomFour(intInNumber, strOutNumber). The allocation is wasted and hints that the array's size matters here, which it does not. The same pattern appears for intInputMode in btnAdd_Click, which starts at 0 and is then set from CmnKbn.GetKbnBtrToAtai("KBN003_PATTERN"). In both places I will declare the variable at the point where it gets its real value. I will keep the comments explaining that GetRandomFour applies the include and exclude digits, and that the input mode is read once outside the loop.

The names matter most. In btnAdd_Click, `am` holds the per-ticket quantity read from txtKuchisu and `cnu` holds the repeat count read from txtRenKonyu. The rest of the file uses type-prefixed names that mirror the control, such as intBuyKaisu and intInputMode. So I will rename them to intKuchisu and intRenKonyu rather than inventing English names that break that convention. A plain rename is better than extracting a helper for the five near-identical record blocks. The record duplication is real, but restructuring it would change much more code than this cleanup should touch.

The renames have to follow every use. That includes the int.Parse assignments, both RangeCheckNumber(…, 1, 10) calls, the `== 1` test that picks between the single-draw and range confirmation text, and the end value intBuyKaisu + repeat − 1 in the range message. It also includes the `for (int j = 0; j < …; j++)` bound and the Kuchisu and BuyKin = 200 * quantity assignments in each of the five chkResult blocks. Missing even one block would not compile, because the old names will no longer exist. So the compiler catches that class of mistake.

Nothing about edge cases changes. Parsing still happens only after the existing emptiness and numeric checks, and both values must still fall between 1 and 10 or MSG005 is shown and the handler returns. The timestamp and the buyList construction stay as they are. Related files in the same namespace are getting the same kind of treatment: redundant namespace qualifiers and throwaway initialisations dropped, and locals renamed. I will keep this file consistent with that.

A test should pin the observable behaviour so the rename cannot drift. For a quantity of 3 and a repeat count of 1, each selected row gives one record with Kuchisu 3, BuyKin 600, HitKin 0 and the pattern input mode, and the confirmation says the draw number followed by 回として登録. For a repeat count of 3 starting at draw 101, the text reads 101回～103回として登録 and each checked row appears three times. Values of 0 or 11 in either box must still be rejected. Clicking each out-number button should still open the picker with ids 21 to 24.